The loops that build TVWallLayout and MultiDecoder child view models copy each foreach variable into a second local before using it. That extra copy is noise from an old closure workaround and makes the loops harder to read. The loops should name the item directly and behave exactly as they do now.

In both the Explorer and Config branches, each foreach over _tvWallLayoutA.TVWallLayoutList names the element mTVWallLayoutItem and immediately assigns it to mItem, which is the only name used afterwards. The copy looks like the old guard against capturing a foreach variable in a closure. Since C# 5, foreach gives each iteration its own variable, so the copy does nothing here. Also, mItem is passed straight to a constructor and is not captured anywhere in these lines.

I'll rename the loop variable to mItem and drop the copy. That keeps every TVWallLayout and MultiDecoder constructor call untouched, including the extra _tvWallLayoutA argument and the ParentObject assignment in Config, and it keeps the diff small. The same pattern sits in the MultiDecoder loops over MultiDecoderDataList, so those get the same treatment. Other files probably repeat it and are worth a look. Behaviour is the same, so no new test is needed. Existing checks that ObjectControlS fills with one entry per list item, and that IsEnabled follows the count, still apply.